Callers of the fiducial position conversions must always pass whether to correct the p axis, even though they nearly always want it corrected. That makes call sites noisy. The conversions should correct p unless a caller explicitly opts out, matching how the related move helpers behave.

Both CalculateOriginalToFiducialPosition and CalculateFiducialToOriginalPosition rotate x and y by the correction angle. Per the doc comment, they change the p axis only when correctpAxis asks for it, and today that flag is a required parameter. The related helpers, CalculateMove, CalculateStartPosition and CalculateStartPositionUnderCamera, are getting ignorefiducials defaulted to false alongside this. So I'll give correctpAxis a default of true in both methods, keeping the pair symmetric because one is documented as undoing the other.

A default value is only a compile-time convenience. Existing calls that pass the flag keep behaving exactly as they do now. The trade-off is that a call omitting the argument silently gets p correction, so I should still check call sites that should not touch p and make sure they pass false explicitly. A test should pin down that calling either method without the flag matches calling it with true, and that applying one method and then the other still round-trips a position.